The control panel code repeats the same slider ranges as bare numbers in many places. Examples are 16..255 for background and border colour, 0..255 for the keyer min/max values, 0..50 for softness, 0..99 for border size and offset, 0..100 for opacity, and a lower bound of 10 for wipe size. These numbers appear in the refresh code, the text-box handlers and the slider setup. If one copy drifts from another, a TrackBar can throw during refresh, or a typed value can be clamped differently from what the slider allows. Each range should be defined once and used everywhere, with no change in behaviour.

Right now every refresh routine clamps bytes from dt_win into slider ranges using literal bounds. Good_val(Keyer.dt_win[47], 0, 255) and the lines after it handle the keyer min/max. Softness at bytes 161, 163 and 165 is clamped to 0..50. Border Y/U/V is clamped to 16..255, H/V size and offset to 0..99, and opacity to 0..100. The typing handlers repeat the same numbers: the Y background handler calls IsGoodVal(idt, 16, 255), and the U, V-size and H-offset handlers call Good_val with their own literals. The transition refresh already uses TRANS_TIME_MAX and WIPE_SIZE_MAX, but its lower bounds are still the bare 0 and 10.

The problem is coupling. A TrackBar throws when Value falls outside Minimum..Maximum, and that is why these clamps exist. The clamp bounds only protect the refresh if they match what Initilize_sliders assigns as Minimum and Maximum. Today that match depends on the same numbers being typed identically in several files. Changing a range means hunting down every copy, and a missed one either aborts a refresh or lets a handler clamp to a different range than the slider.

I'll introduce a named min/max pair per range. BKCOLOR_YUV_MIN/MAX covers the background colour, KEYER_MIN/MAX and KEYER_SOFT_MIN/MAX cover the keyer, BOARD_YUV, BOARD_SIZE, BOARD_OFFSET and BOARD_OPACITY pairs cover the border, and TRANS_TIME_MIN and WIPE_SIZE_MIN complete the existing transition maxima. They should live next to TRANS_TIME_MAX and WIPE_SIZE_MAX so they resolve unqualified in the same way, though I still need to confirm exactly where those are declared. Every call site and the slider initialisation will then use the same names. I'm keeping separate pairs for border size and border offset, even though both are currently 0..99, because they are different controls and could diverge later. Likewise I'm not folding the border colour range into the background colour range. I could hide the clamping inside a helper keyed by slider and read each slider's own Minimum/Maximum instead. But that would change the call shape everywhere, and it wouldn't help the places that clamp before a slider is involved.

This pass has to be value-preserving. Each constant must equal the literal it replaces, so the wipe-size lower bound stays 10 and transition time still starts at 0. The handler semantics also stay as they are. The Y handler still uses IsGoodVal and drops out-of-range input, while the U handler still clamps, as the existing comments describe. Reconciling the two is a separate behavioural decision. The wipe-size text handler's early return for values below the minimum should compare against WIPE_SIZE_MIN so the threshold and the clamp can't drift apart. The existing comments quote raw numbers such as "0..50" and "16..255", and these stay accurate only while the constants keep those values.

Other places need the same treatment so that nothing is left half-converted. Initilize_sliders must set Minimum and Maximum from the new names, for example the trk_Y_bColor range. The V-offset and opacity Leave/TextChanged handlers need the new names as well. While I'm in those handlers, their hard-coded command numbers 340 and 344 should become the clsUpdateApp.ROM.Main entries, matching how the neighbouring handlers already look up addresses. The shrink/zoom/pixel literals and the dt_win indices 3 and 98 get the same cleanup elsewhere. I'll also search the remaining files for any other leftover 16/255/99/100 bounds on these sliders.

A test should pin down that each slider's Minimum and Maximum after initialisation equal the bounds used by its refresh clamp. It should check that a refresh with out-of-range bytes, such as 0 for border Y or 200 for softness, sets the slider to the boundary instead of throwing. It should also check that the typed-input behaviour is unchanged: 300 in the Y box sends nothing, 300 in the U box sends 255, and a wipe size below 10 is ignored while typing and shown as 10 on refresh.